In CollisionToggle, the field that records the trigger state at a checkpoint is named as though it tracks "enabled". It actually stores whether the trigger was disabled. The misleading name invites someone to invert the logic by mistake. It should be renamed to match what it holds, with no change in behavior.

CollisionToggle keeps a runtime flag, triggerDisabled, and copies it into checkpointEnabled in SaveState. RestoreState copies it back. The logic is correct, since the same value goes out and comes back. The problem is only that the name says the opposite of what the field holds: a true value means the trigger was disabled. Anyone reading RestoreState could reasonably think it needs a negation and "fix" it into a bug. I'll rename the field to checkpointDisabled so it mirrors triggerDisabled.

I could instead invert the stored value to fit the old name, but that adds two negations for no gain. The field is private and only used in the save and restore pair, so the rename stays inside this class. The class's other uses of triggerDisabled are unaffected. A test would disable the trigger, save, re-enable it, restore, and confirm it ends up disabled again. The reverse case should also be checked.